The action selection combo's displayed text breaks when the Positions collection is null while the action is a generic position. Today that case throws instead of showing anything. Also, when Positions is assigned or replaced later, for instance after bindings resolve, the text is not refreshed, so a matching position may never appear. The control should show sensible text with no positions available and update once they arrive.

ActionText, in the IntIsPositionGeneric branch, runs a LINQ query over this.Positions to find the entry whose ID equals PositionName. The comment there admits that Positions must be non-null, because querying a null sequence throws. Nothing enforces that, and Positions may well be null until a binding supplies it. The constructor hooks value-changed notifications for IsPositionGeneric, Position, Angle and PositionName before InitializeComponent, but not for Positions, even though ActionText reads it. So setting Positions late never recomputes the text. I could guard with an early return, but falling back to Enumerable.Empty<GenericPosition>() keeps a single query. It also makes the null case behave exactly like the no-match case: the raw PositionName with percentages, such as "P1 (50% 30%)". That is already the defined fallback, so it seems the right display.

Alongside that, I add a fifth hook on PositionsProperty using the same DependencyPropertyDescriptor pattern, registered before InitializeComponent so XAML-assigned values also notify. I update the constructor comment to say five properties and the query comment to say null is treated as empty. One edge remains: the hook fires only when the Positions reference is replaced, not when items inside the collection change. That may still need a look. Tests should pin down that a null Positions with IsPositionGeneric true yields the no-match text without throwing, and that assigning a Positions list containing a matching ID afterwards raises the ActionText change and shows the matched position.